Several methods in the Administration add-in store a value in a single-use local variable and then pass it on or return it, for example the empty string formatted into the department-locked message. Inline these values so the code reads more directly. Behaviour, including the message text shown to users, must stay exactly as it is.

In the department-delete handler, the ProviderException catch sets a local param0 to "" and passes it to string.Format together with the localized DepartmentLockedMessage. The variable has no other use, so it is noise. I'll pass "" straight to string.Format. The comment that says the locked text is formatted with an empty argument stays true. The location-delete handler and the generic locked-object path have the same pattern, and so do several return-a-temporary spots in the add-in, so I'll tidy them in the same sweep for consistency.

The formatted string, the dialog title, and the buttons must not change. There is no new logic to test. A check that the locked message still renders with an empty placeholder would be enough, and existing tests should pass unchanged. I won't touch the localization keys or the format strings themselves.